The member edit form's text boxes and one label have names that have nothing to do with what they show. The growth value sits in a box called "price", points in "name", card number in "note", card type in "tax", discount in "rate", and the VIP level in a box called "discount". Anyone reading the form, its caller or the UI tests has to map each name to its real field, and a slip writes the wrong value back to the member row. Every control should be named after the field it shows or edits, with no change in behaviour.

On load, the form fills six boxes from row 0 of `MemberTable`. `PriceTextBox` gets 成长值, `NameTextBox` gets 积分, `NoteTextBox` gets 会员卡号, `TaxTextBox` gets 卡种, `DiscountTextBox` gets VIP级别, and `RateTextBox` gets 折扣. The two other boxes, `TotalTextBox` and `CostTextBox`, start as copies of growth and points. The permission checks disable them and set them to "0", and `MarginLabel` is enabled or disabled together with the discount box. On save, the three edited texts are copied into `CurrentItem`. None of that logic is wrong. The names are the problem: code in the caller like `edit.TotalTextBox.Enabled` guarding 成长值 only makes sense once you already know the mapping.

I am renaming the controls and changing nothing else. The new names are `GrowthTextBox`, `PointsTextBox`, `CardNumberTextBox`, `CardTypeTextBox`, `VipLevelTextBox`, and `DiscountTextBox` for the fields. The edit boxes become `NewGrowthTextBox` and `NewPointsTextBox`, and the label becomes `DiscountLabel`. I considered two lighter options. Comments next to each assignment would still leave the caller and the tests reading `CostTextBox` as points. Renaming only the two edit boxes would leave the worst trap in place, where `DiscountTextBox` holds the VIP level.

That trap needs care. `DiscountTextBox` already exists and means something else. If I rename `RateTextBox` to `DiscountTextBox` before moving the old one to `VipLevelTextBox`, the designer ends up with a clash. Worse, any leftover outside reference to `DiscountTextBox` that meant VIP level would still compile and quietly point at the discount. So I rename the VIP box first, then search the whole project for every use of the old names, not just this file. The designer file that declares and lays out these controls has to change in step. So does the caller, which reads `Enabled` on the edit boxes to decide whether to write 成长值 and 积分. I leave `PercentRadio` and `FixedRadio` alone, even though their names don't say which box they govern. `MControlExclusive.smethod_1` probably matches them by name against the 权限 setting, which the tests set to strings like "PercentRadio,NoneRadio". Renaming them would probably mean changing stored permission data, which is a separate job.

Behaviour should come out identical. Values are still read from row 0 only. Text is still copied back unparsed. The bool switch keeps its three branches exactly as they are. The only thing that moves is which identifier each line refers to, so the real risk is a mismatched pairing, such as points ending up in the growth box.

The UI tests need updating to the new names, and they are what pins the pairing down. The first test builds its displayed string from growth, points and discount, then writes 1300, 600 and 0.85 back and saves. That checks both the read mapping and the write-back. The restricted-operator test checks that the fixed radio is unchecked, the new-growth box and Save are disabled, the new-points box stays enabled, and member 1's 成长值 is still "650". The permission test edits only points and saves. Together these cover the load, the enabling rules and the caller's guarded write, so a swapped name would show up in them.